The Sage 50 connector and the Eurowin connector each carry their own private copy of the same helpers for running ERP queries with values passed as parameters. The copies differ in names, log texts and small details, so a fix to one does not reach the other, and a reader has to learn two vocabularies for the same thing. I want one set of these helpers, shared by both connectors. The Sage 50 queries should use the same names Eurowin already uses and keep returning the same results: readers, adapters, single values and existence checks.

Today Connect_s50 defines, in its "Sentencias con parametros" region, a private comandoERP that builds a SqlCommand on getConexioLliure(0) with a 120000 timeout and adds name/value pairs, sending Nothing as "". On top of it sit execERPParametros, datosERPParametros (a reader, Nothing on failure), valorERPParametros (first column of the first row as text, "" otherwise), adaptadorERP and sinEscapeSQL, which turns '+char(39)+' back into a plain quote. Connect_Eurowin has almost the same set under different names: getERPdataParametros, getERPSingleValueParametros, getERPdataAdapterParametros and textoParametro. The only reason for the two sets is that each class grew its own. Nothing in the logic depends on the ERP.

The fix is to move one copy up to Connect_ERP_BBDD, the class both connectors probably inherit from, and make the members Protected. That partial class gets a new file holding the helpers. I still need to confirm the inheritance, because Protected access depends on it. I take the Eurowin names as the common vocabulary, since they mirror the existing getERPdata, getERPSingleValue and execERP. The other direction, keeping the Spanish names and renaming Eurowin, would touch more call sites. Another option is to leave both copies and sync them by hand, but that is exactly what keeps drifting, so I reject it. The shared comandoERP takes ParamArray, as the Sage 50 one did; the Eurowin one did not. Callers that build a Dim pares() As Object array and pass it still hand the array through unchanged.

In Connect_s50 I delete the whole private block and rename the callers. datosERPParametros becomes getERPdataParametros, valorERPParametros becomes getERPSingleValueParametros, and adaptadorERP becomes getERPdataAdapterParametros. That covers existeColumna, the Es_EW_Electrodomesticos check, getErp_recuperar_Ejercicios, getERP_getLongitudCodigoCliente, cuentaFamilias, getErp_Iva_inc, getErp_getmcamposNombre, the backup list adapters and getContenidoTabla. The other Connect_s50 files, such as the article listing and the counting function, need the same renames. In Connect_Eurowin I delete its private copies but keep the IN-list helper, which is specific to that class.

The single-value helper behaves a little differently. The Sage 50 version wrapped ExecuteReader in a Using inside one Try and logged "error reading". The shared one calls getERPdataParametros, so a failed query now logs "ERROR getERPdata" and returns "". Only an error during Read logs "error reading". The reader is closed explicitly after the Try rather than by Using, and because the Read error is caught, the close is still reached. Results stay the same, only the log line changes.

sinEscapeSQL goes away, and any Sage 50 caller still using it has to move to textoParametro. I need a look at every remaining call. The two differ. sinEscapeSQL used Convert.ToString and a text (case-insensitive) compare. textoParametro uses valor & "" with the default binary compare, so it only matches '+char(39)+' in lowercase. I should check that every Sage 50 producer of escaped text writes it in that exact form before I switch them over.

A test should pin down a few things for the Sage 50 connector. existeColumna must be true for a known column and false for a missing one. getErp_Iva_inc must return "True"/"False" for an existing tariff and "" for a missing one. getERP_getLongitudCodigoCliente must fall back to the column width when no numeric codes exist. getContenidoTabla must treat a null NumTienda as shop 0. For textoParametro, a value with '+char(39)+' must come back with a single quote, and Nothing must come back as "".